The program builds its own folder path and its data folder path with hard-coded backslashes. Under Mono on Linux, backslash is not a path separator, so files under dat cannot be found. Both paths should use whatever separator the current platform uses.

Right now the Form1 constructor sets Comm.projDir to Application.StartupPath plus "\\". It then sets Comm.datDir to projDir plus "dat\\". The rest of the code appends bare file names to these strings. On Windows that works. On Linux under Mono, the backslash becomes part of the file name, so a texture like star32.bmp under dat is never found. The fix is to use Path.DirectorySeparatorChar in place of the literal backslashes, which needs System.IO.

I could use Path.Combine, but callers count on the trailing separator so they can concatenate file names directly. Keeping the string-building form and only swapping the separator changes the least. The ordering rule stays: datDir is built from projDir, so projDir has to be set first, and I'll update the comment to say "directory separator" rather than "backslash". Other places in the project may still hard-code backslashes and need a look. A test should load a file from Comm.datDir on Linux and get a texture back.